Moving a reading by drag-and-drop on the main measurement screen can lose data. If a value is dropped back onto its own box, or onto a box in a lower row that does not take the value, the source box is cleared anyway. The value should stay where it was.

The drag-and-drop handler on the main form probably treats any Move drop as finished once the drop event fires, and then blanks the source box. That works when the value really lands somewhere else. It fails in two cases. The first is a drop onto the same box: the copy goes onto itself and the clear then wipes it. The second is a drop onto a lower-row box where nothing is actually written, such as 在室人員1_Array[21]. I want the source cleared only when the target really received the value and is a different box. That means checking source against target and checking the write result, rather than trusting the DragDropEffects value. The existing "ドロップする箇所にデータがあります" refusal path must keep its behaviour.

The test extends the existing drag scenario. It drops 乾球1_Array[5] onto itself and expects "6.0" to remain. Then it records the 在室人員1_Array[4] value and drags from box 4 to box 21. It expects box 4 to keep its value and box 21 to stay "". Comparing both together as one array shows the full state in a single failure message.